When the .US setting is on, the bake run switches the shared number format to the comma variant, but only puts it back when the run succeeds. If the run fails or stops early, later output keeps the wrong format and warnings stay off. Both should always be restored.

Right now the run reads the .US setting and, if it is set, swaps valleBex.ni for valleBex.niCOMMA. The original format in numberFormat is restored, and valleBex.warningsOLE(true) is called, only at the normal end after the try block. Two exits skip that. One is the early return false when the analysis validation result is not VALID. The other is the catch block, which prints "SAP Baked Model Failed" with the exception details and then returns false. After either exit the shared state stays altered for whatever runs next.

I'll add a finally block to the try so that both statements run on every path out of it, including paths I might not think of. The validation return comes before the try, so it needs the same two statements itself. Moving that check inside the try would be a bigger change than this needs. The existing restore after the try can stay. Setting the number format again does no harm, though I still need to check that calling warningsOLE(true) twice is harmless. A test should run with .US on, force a failure on each path, and check that valleBex.ni equals its original value and that warnings are back on.